The widget gesture API has misleading names. The methods the adapter calls for tap, double tap, long press, flick and slide are named as if they only test whether a point lies inside a widget, such as HitTest, ContainsPoint, IsPointOver, HitTestScaled and HitTestRotated. The release check is named CanFocus. In fact each one handles a gesture and reports whether it consumed it. This makes overrides hard to write and easy to get wrong. Each entry point, and the delegate properties behind it, should be named after the gesture it handles. Behaviour must not change.

The adapter sends each gesture to the overlays whose Bounds contain the point, or for swipes the detector's DownPoint. It converts the coordinates to widget-local by subtracting widget.Location. The first widget that returns true stops the loop. Taps go to HitTest, double taps to ContainsPoint and long presses to IsPointOver. Flicks go to HitTestScaled with a distance, and slides go to HitTestRotated with a horizontal flag. On release, the adapter asks the pressed widget CanFocus() and calls FrameFlipper when it returns true. None of these names says what the call does. The carousel and scroller overrides show the real meaning: they stop animations, start drags and snap. The delegate properties HitTester, ContainsTester, PointTester, ClipTester, ChildTester, ChildFinder and EnabledTester are just as vague.

I'll name each method after its gesture: HandleTap, HandleDoubleTap, HandleLongPress, HandleFlick, HandleSlide and HandleRelease. The delegates become TapHandler, DoubleTapHandler, LongPressHandler, FlickHandler, SlideHandler, PressHandler and ReleaseHandler, and hitTestFirst becomes tapHandlerFirst. I'll rename rather than add gesture methods that forward to the old ones. Keeping both would leave two entry points that overrides could split between. A pure rename keeps the dispatch loops as they are: same filters, same coordinate conversion, same early break.

The release path needs care. The adapter already has its own HandleRelease(Point, Point). The widget method takes no arguments and is called on pressedWidget, so the overloads don't collide, but I'll check that the call is still easy to read. The logic stays the same: a true result still calls swipeDetector.FrameFlipper(). I'll update the doc comment there and check its wording against that condition. ToggleHandlers also needs a look. When handlers are disabled it still replaces only PressHandler, so ReleaseHandler keeps its earlier value. The rename doesn't change that. It deserves its own look rather than a change hidden inside this one.

Every override has to move together. That includes the carousel's flick, tap and slide overrides, the scroller's slide and flick overrides, and the strip's overrides and its TapHandler assignment. Because these are C# overrides, the compiler should reject any that still use an old name, which helps. Code that assigns the delegate properties will fail to compile too, and other callers probably exist beyond what I've checked. Tests should pin down that each gesture reaches only its matching widget method with widget-local coordinates. They should check that the first true result stops the search and that tapHandlerFirst still runs the tap delegate before the children. They should also check that FrameFlipper fires only when the pressed widget's release returns true.